The comments in the game data loaders name parse methods that are never called: LoadSkillTable, LoadPauseTable, LoadAdTable, LoadCameraTable and LoadMainSceneTable. Every loader here actually parses with LoadCsvRowTable. One comment also refers to a RowLimit count, but its loop runs to RowMax. Anyone who trusts these comments while debugging or changing a loader gets sent the wrong way. The comments should describe only what the code does, mainly which rows each loop reads, and should match the related comments in the other table classes.

Every loader method in GameDataLoader builds a ConfigTable5, calls LoadCsvRowTable on the source text and then walks the rows. The count method differs between loaders: RowLength, RowTotal, RowCount, RowAmount or RowMax. The start index also differs, with most loops starting at 0 and at least one starting at 1. Several of the comments name a different parse call than the one on the next line, such as LoadSkillTable, LoadPauseTable, LoadAdTable, LoadCameraTable or LoadMainSceneTable. One comment says rows are read "up to RowLimit" while the loop bound calls RowMax. These comments are simply out of step with the code beside them.

One fix would be to rename each stale parse method in the comments to LoadCsvRowTable. That adds nothing, because the call sits on the adjacent line, and it would go stale again if the call changed. Instead I keep only the part of each comment that carries real information: where the loop starts and whether every row is read. For example, "The loop starts at 0, so every row is read" stays, and "Reading starts at row 1" stays for the loop that begins at 1. Two comments are nothing but a note about the wrong parser, one of them with a claim that the reading "is the same shape" as elsewhere. I remove those outright. In the RowMax loader I correct the name in the comment so it matches the call.

The same stale names appear in other files. In GameDataTable2, the summaries mention LoadAdTable, LoadSkillTable, LoadPauseTable and LoadCameraTable. There, renaming to LoadCsvRowTable fits, because those summaries already describe ordering such as "Runs base.OnStart first, then …" and the row count method. ConfigTable has a summary that mentions LoadMainSceneTable and one that mentions LoadCameraTable. It also has a comment warning that loop bounds depend on the load call, which no longer holds when every loader uses the same call. All of these need the same cleanup. Other files that reference these method names probably need a search as well.

Nothing changes at runtime, so there is no behaviour for a test to fix in place. The useful check is a review that each surviving comment matches its loop. The start index in the comment should equal the one in the for statement, and any count method the comment names should be the one the bound actually calls. A text search for the old parse method names across the project should come back empty.